Printing a design only works once. After the print preview has run through the pages, printing the same document again does not start from the first page, so the real print after a preview comes out wrong. Building the pages also leaves drawing surfaces, fonts, brushes and the plant and light images loaded from the image folder held open, so those files can stay locked while the app runs. When the shopping list is empty, the database connection is left open. Every run should print all pages from the start, and nothing should be left held afterwards.

The PrintPage handler draws the image at the current position, increments iPrintCounter, and sets HasMorePages to true while the counter is still below alPrintImages.Count. Once it reaches the count it sets HasMorePages to false and returns, but the counter stays at the count. The usual flow here is probably a print preview followed by the actual print, and both drive the same handler. The second run then starts with iPrintCounter already past the last page, so it probably fails or emits the wrong page instead of starting at page one.

I would rather reset the counter in the handler itself, right where HasMorePages becomes false, than rely on every caller to clear it before printing. The handler is the one place that knows the document is finished, and the reset then covers preview, print and any repeated preview alike. The comment on the counter should say that it goes back to the first page after the last one, so the reset is not mistaken for a bug. The early return for the pages that are not the last stays as it is, so nothing changes in the middle of a run.

The rest is about resources. The template routine creates a Graphics over the template, draws the header and border images, and already disposes those source images, but it never disposes the Graphics. The page-building loop does the same for each page: it creates a Graphics, draws into it, adds the page image to alPrintImages, and leaves the Graphics alive. I will dispose it after the page is added. The page image itself must stay alive because printing reads it later. Inside the loop, imgPlantImage and the three light images come from Image.FromFile. GDI+ probably keeps those files locked until the images are disposed. Each one is drawn exactly once, so I can dispose it straight after its DrawImage call.

fontArial and solidBrushGreen are used for every page. They should be released only after the page loop ends, next to the existing cleanup of the DataSet, the adapter and the connection, and not inside the loop.

The empty-list branch shows a warning and adds no pages, but it never closes dbmanager.Con, while the other branch does. The connection was probably opened earlier for the row-count query. I will close it before the message box, so it is released even if the user leaves the dialog open for a while. I still need to check that nothing later in that path expects the connection to be open.

A test should run the print pipeline twice on the same document, as a preview and then a print. It should check that both runs emit the full set of pages, starting from the first image. A second test should build the pages and then overwrite or delete the plant and light image files, which only works if they are not locked. A third should use an empty shopping list and check that the warning appears and that the connection is closed afterwards.